UI-thread tests that run each job in a separate mono process fail intermittently when test classes run in parallel, because several child processes start together and some cannot open the X display. Separately, the child's cleanup does not mirror what the host does at exit. Open windows holding components are never disposed before the session is closed. The runs should be reliable and the teardown faithful to the host.

The UiThread helper starts a mono child process for each job, passing the assembly path, the declaring type's assembly-qualified name and the method name, and it reads stdout and stderr asynchronously. Nothing stops two parallel test classes from starting children at the same time, and that is when opening the X display sometimes fails. I want one child at a time. The simplest fix is to hold a lock on typeof(UiThread) around the whole using block for the process, so it covers start, output reading and wait. A semaphore or a per-display setup would be heavier than a flake-prone test harness needs. The cost is that UI tests run one after another, which I accept.

In the child's finally block, cleanup closes the CSS session through a new CSS_ServerClass and then calls VCInit.ReleaseAll. The host first disposes its windows, and with them the components sitting on those windows. So before closing the session I dispose every form in Application.OpenForms. I snapshot the collection into a list first, because disposing a form changes the collection while I would otherwise be iterating it. A test should check that parallel jobs all succeed and that jobs leaving a form open still tear down cleanly.